The page keys in web links ("FILMID", "VERCODE", "PWDCHANGE") are typed out as bare strings in more than one place. The converter that builds film links and the handler that reads incoming link parameters each carry their own copy, so a typo or rename on one side silently breaks links with no compile error. I want the keys defined once and shared by whoever writes or reads them. Links already sent out by e-mail, such as verification and password reset, must keep working. While in there, I'd like the registration, password and mail handlers tidied up, since their variable names are misleading.

Right now the parameter handler switches on `key` against the string literals "FILMID", "VERCODE" and "PWDCHANGE". The film-link converter calls `UIHelper.GenerateWebLink("FILMID", ...)` with its own literal. Nothing ties the two together. Changing one spelling would make every generated film link fall through the switch without any warning. I'm moving these keys into a shared class of constants, probably `PageNames` in the `obnoVik.Client.Workflow` namespace, and having both the converter and the switch refer to it.

Because the values are used as `case` labels, they have to be `const string` and not `static readonly`. Otherwise the switch won't compile. Their values must also stay exactly "FILMID", "VERCODE" and "PWDCHANGE". Verification and reset codes go out in e-mails that are already sitting in inboxes, so a changed value would break links users haven't clicked yet. A name like `EmailVerificationCode` is fine in code as long as the string underneath doesn't move.

In the same handler the local names get in the way of reading. In the verification branch, `value` is copied into `code`, which is really the raw string, and the parsed Guid is called `g`. In the reset branch the parsed Guid is `rescCode`, and it is pre-initialised with `new Guid()` even though `TryParse` overwrites it. The new password is called `vCode`. In the mail-to-user handler the letter body is named `title`. I'll parse `value` directly into `code` and `resetCode`, and rename the others to `password` and `text`. Behaviour stays the same: only a string that parses as a Guid reaches the server, and an empty password is still refused before any call. The leftover `obnoVik.Client.Communication.Proxy` qualification in the balance refresh becomes plain `Communication.Proxy`, like everywhere else.

The work lambdas currently read extra arguments through `(string)((object[])args.Params)[1]`. I want to write `(string)args.Params[1]`, in this handler and also in the registration and reset-password forms. That only compiles if `MultiDoWorkEventArgs.Params` is typed as an array, or at least something indexable. I still need to check its declaration in jSLCore before relying on this. The index semantics don't change. In the reset flow, `resetCode` is passed first and arrives as `args.Guid`, and `password` is passed second and lands at `Params[1]`. For mail, `toLogin` becomes `args.String` and `text` lands at `Params[1]`. The comments about argument order stay true and should be kept.

I'm not folding the cast cleanup into some helper that unpacks parameters by name. That would mean changing the DoWork contract across the library. Keeping positional `Params` with a simpler access is the smaller step. I also considered an enum for the page keys, but links are strings in URLs, so that would need parsing at both ends. String constants keep the switch direct.

For tests, I want to pin down a few things. A link produced by the film-link converter should be routed by the handler to `ShowFilm` with the same id. Each constant should equal its old literal, so existing e-mailed links still resolve. A non-Guid value for either code key should show the error and make no proxy call. In the reset flow, the proxy should receive the Guid and the entered password in the right positions.